The P2P connection enums have clumsy, inconsistent names. One of them is misspelled: RM_Relay_If_Neccesary. The result and message-type values are long and awkward, such as ConnectionSucceeded, RelayConnectionFailure and RestoreTheseRequest. Callers should use clearer names throughout, so the code reads consistently and new call sites are harder to get wrong.

This restore-status sender opens a P2PConnection using RelayMode.RM_Relay_Forced when relayOnly is set and RM_Relay_If_Neccesary otherwise. It restricts the connection to P2PMessageType.RestoreTheseRequest. Once connected, it records P2PConnectionResult.ConnectionSucceeded. That value only means the connection opened; whether the message was sent comes back through SendMessage's return value. The renamed enums make these call sites stale. I update this one to RelayOnly/Normal, RestoreThese and Success. The behaviour and the relayOnly branch stay the same.

Other callers move too. The erase-ahead sender now passes RelayMode.LifeboatManagedStorageOnly rather than the old if-necessary mode. That is a behavioural choice, not a pure rename, so its relay semantics still need a look. The database-recovery caller moves to NoRelay. The status updater checks FailNoContactWithRelay before forcing RelayOnly on the target. A test should pin down that a relayOnly target still gets the forced-relay mode, and that a successful open reports Success.